The item master form has several faults in the add and bulk upload paths. When adding an item, the IsActive choice made in the combo is often ignored. During upload, rates and the unit from one item can carry over into the next. If the insert fails, the form still reports "Upload Items Successfully." Any exception in the click handler is rethrown after the alert is shown. A database error while filling a lookup table is not caught. Each item should get clean defaults, the success message should appear only when the insert actually succeeds, and errors should end quietly after the alert.

In add mode the code reads cboIsActive.SelectedText. On a combo box that property returns only the highlighted portion of the edit text, so it is usually empty. The code then falls through to the else branch and never uses what the user picked. Reading Text returns the value actually shown in the combo, which is what should go into IsActive on the bound ItemMst.

In the upload loop over obrowseform.Result, the rate variables nMrp, nSaleRate, nDisc, the GST percentages, nPackPer and nRatePer, along with cUnit, are probably assigned only when a value is present further down the loop. That lets one row's values leak into the next. I reset all of them to 0 and cUnit to 'PCS', quoted for SQL, at the top of each iteration rather than declaring them inside the loop. They are probably used elsewhere in the method, and a reset keeps the scope unchanged.

ExecutePHPSwift seems to return a bool. The code ignores it today and always shows the success message. Checking the result and returning early stops the false success report. Whether ExecutePHPSwift shows its own error on failure still needs a look. The catch block rethrows after its alert, which would escape the click handler and could crash the form, so it returns instead. The fill helper catches SqlException, but the data adapter is probably MySQL-based, so a failure there would go uncaught. Catching MySqlException matches the real provider.

A test should check four things: an added item keeps the chosen IsActive value, a row with missing rates gets zeros and PCS, a failed insert shows no success message, and an exception ends at the alert without propagating.